The setup-charge helper is hard to read because of leftover noise. Line items are explicitly cast to clsLineItem even though the collection already gives back line items. Setup charges are cast to IPriceFields before every pricing and margin call. The error list is kept in a temporary variable only to be returned on the next line. I want this code tidied so it reads plainly and matches the cleanup going on in the neighbouring helpers, with no change to how setup-charge quantities, prices, margins or errors come out.

Today the helper handles setup charges in a fixed order. It calls CalculateNewQuantities on the quote and rules, then CalculateNewPrices, then CheckForErrors, and stores the result in a local QuoteHeaderErrorList only to return it on the next line. While counting, it walks every line item master and every line item. It casts each entry of LineItems to clsLineItem, and only enabled parametric items (ConfiguratorType Parametric, Canceled False) contribute. In two places where a setup charge is created or updated, it calls Pricing.UpdatePricing with either customerDiscount or -1, depending on rule.Discount, and then calls Pricing.UpdateMargin. Each of those calls casts setupCharge to IPriceFields first.

None of these casts does anything now. The same clsLineItem casts are being dropped in the global-change and service-line helpers, where LineItems[0] is read directly for ConfiguratorType, Description, Quantity and SpecialOrderApproval. That suggests the LineItems indexer already hands back a line item type. The IPriceFields cast is an upcast, which probably means the setup charge type implements that interface, so the conversion happens without being written out. The temporary errorList adds a name and a line without adding meaning. I want to drop the casts and return CheckForErrors directly, which keeps this file consistent with the same cleanup elsewhere.

I could go further and turn the index loops into foreach, or pull the repeated UpdatePricing branch into a single call that picks the discount with a conditional. I'm holding back from that. The loops use i and ii, and I can't be sure nothing after the loop relies on their final values. Merging the branches also changes the shape of the code, which goes beyond removing noise. Keeping to casts and the one inlined return keeps the behaviour plainly the same.

There are two things to verify before trusting the compile. First, I need to confirm that the LineItems indexer on clsLineItemMaster is strongly typed to clsLineItem, or to something that converts to it implicitly, and not to object. Otherwise the assignment to clsLineItem fails to compile. Second, the IPriceFields cast could have been steering overload resolution. If Pricing.UpdatePricing or UpdateMargin has an overload that takes the concrete setup charge type, or another interface it implements, removing the cast could quietly pick a different method. I'll check the Pricing overload sets. If there is only one overload for each, the change is purely cosmetic.

For tests, I want to pin down that results are identical before and after. A quote mixing parametric and non-parametric items, plus a canceled parametric item, should produce the same setup-charge quantities. A rule with Discount true should apply customerDiscount, and one with Discount false should pass -1, with margins calculated as before. The error list returned for a quote that breaks a rule should match what was returned before. Running the existing setup-charge tests should be enough if they cover both the branch that adds a new setup charge and the branch that updates an existing one.